Code in other places that needs to work with any microflow-like document cannot refer to MicroflowBase through a shared abstraction, so it ends up depending on the concrete abstract class. MicroflowBase should be usable through the common microflow interface, so that callers can depend on the contract rather than this class.

MicroflowBase is the abstract model class registered as "Microflows"/"MicroflowBase". It derives from NamedDocument and already implements a long list of capability interfaces: IMicroflowOrLoop, ICopyable, IDeletable, IHasTasks, IPostprocess, IDragDropTarget and IDynamicImageProvider. It does not implement IMicroflowBase, though. Any consumer typed against IMicroflowBase therefore cannot receive a MicroflowBase or its subclasses without a cast or an adapter.

The fix is to add IMicroflowBase to the class's interface list. Making callers cast to MicroflowBase would keep the coupling this is meant to remove, and an adapter would only add indirection. Because no other file changes, the members IMicroflowBase requires probably already exist on MicroflowBase or its base classes. I still need to check that, including whether any member would need an explicit implementation. Concrete subclasses pick up the interface automatically. A test should pin down that a MicroflowBase subclass is assignable to IMicroflowBase and that the interface members return the same values as the class's own members.